The name-input page no longer matches the rest of the client. It still calls older helper, networking and account methods, so it does not build alongside the other pages being moved to the current calls. Its listener cleanup also uses a different removal call and delegate type from the one used to register the rename handler. The page should use the same calls as everything else. Behaviour must stay the same: head icon setup, name validation tips, the mail-read query when not in a game, opening the lobby, and reliable unregistering of the rename listener.

Today the page registers its rename handler with AddEventListener(3, new GlobalEventHandler(initRename)). Its cleanup paths go through a different API. They call RemoveEvent(3, new GlobalEvent(initRename)) on the notifier, both in the plain GetInstance path and in the GetInstanceWithoutCreate branch guarded by a null check. The rest of the page uses names that the surrounding code is abandoning. MiscHelper handles head sprites, tip pages and opening the lobby view, NetManager.SubsidiarySend sends the mail-read query, and LoginManager.GetAccountInfo returns the account. Each of these logic methods also has a _hotfix twin that duplicates the same calls.

The problem is that these names no longer match what the shared managers expose. The neighbouring pages are switching at the same time. UIRoom25Page moves to RemoveEventListener/AddEventListener and opens pages via mn.bax. UIGame5Root reads the account through LoginManager's bxj. So this file has to use the same entry points or it will not build alongside them. The listener mismatch matters beyond compilation. Removal has to use the same call family and delegate type as registration. Otherwise the handler may stay attached after the page is gone and fire initRename against a destroyed page.

I will rewrite each call site in place to the current names rather than add a MiscHelper or NetManager compatibility layer. A shim would keep two names for every operation and would need its own upkeep. The other pages are already calling the managers directly. The new names (mn.bax, mn.zx, mn.baz, mn.bba, mn.bas with mn.sl, bxj) are terse and their meaning is unclear from the names alone. Before switching, I need to confirm each one does what its predecessor did. mn.baz should return a head sprite by ID. mn.bba should return the full head sprite array. mn.bax(mn.zx(), false) should open the common tip page. mn.bas(mn.sl) should open the lobby menu. LMNetManager.SendRequest must keep the same meaning for its false second argument.

Several edge cases need attention. The GetInstanceWithoutCreate path must keep its null check, so teardown does not create the notifier just to unregister from it. The mail-read query with cmd 92 must still go out only when IsInGaming() is false. The mHeadImage null check in initRename stays, because that handler can arrive from an event after OnDestroy cleared the field. The early return for a valid name must still skip opening any tip. The account-null branches in InitState and initRename keep defaulting headIconID to 0.

Every _hotfix twin has to change in lockstep with its normal method: _InitState_hotfix, _initRename_hotfix, and the cleanup, finish and check variants. If either copy is left on the old names, that copy will not compile, and the two paths would diverge. There are two RemoveEvent sites plus their hotfix counterparts, and all of them need the new call. I should also search for other callers of the retired names on this page's behalf, though the other pages are handled separately.

A test should pin down that after the page is closed or destroyed, raising event 3 no longer reaches initRename. It should check that finishing while not in a game sends one cmd 92 request, and that finishing in a game sends none. Both cases should end with the lobby page open. It should also check that an empty name produces the not-null tip text, and that the head image reflects the account icon ID when one is present.